In ObstacleScript's collision handler, the two local variables holding the life-orb completion values are floats but carry an "i" prefix, which suggests integers. The names should match their type so readers don't misjudge the 0.9f threshold checks. Behaviour must stay exactly the same.

When the collider is named "Black" or "White", the handler reads `_Completion` from `ProgrssbarScript` into a float called `iLifeOrb`. It computes `iLifeOrbEmpty` as one minus that value. It then calls `PlayerExplode(1, …)` when the first is at least 0.9f, or `PlayerExplode(2, …)` when the second is. The "i" prefix reads as an integer under the Hungarian-style naming, but both values are fractional floats. A reader could wrongly think the `>=0.9f` comparisons can only be met at 1.

I'm renaming both locals to `fLifeOrb` and `fLifeOrbEmpty`, to follow the prefix convention rather than drop it. They are method locals, so nothing outside the handler refers to them and no other file needs touching. The arithmetic, thresholds, branch order and `PlayerExplode` arguments stay as they are. There is no behaviour for a test to pin beyond confirming the script still compiles.